In the tic-tac-toe tests, each test that checks what happens after the player's move repeats the same setup by hand. It grabs the game controller, assigns a board to Marcar, sets JogadaNum, then sends the click. This boilerplate hides what each test is about, and the move counter can fall out of step with the board. I want the setup shortened to one readable line per test, with the counter worked out from the board.

Right now EmpateReiniciaOTabuleiro and VitoriaComemoradaVoltaAPoseDasCasas each do four steps by hand. They call Jogo() to get the CtrlVelha, assign a literal List<int> to Marcar, and hardcode JogadaNum as 8 in one and 4 in the other. Then they send "clicar PCS (n)". The counter is typed by hand, so nothing ties it to the board. In both cases it happens to equal the number of non-zero cells. I'll add a small static helper, Lance(casa, params int[] marcar), that does the setup and clicks the given square. It sets JogadaNum by counting non-zero entries, so the counter always matches the board. Using params keeps each call on one line and shows the board as nine numbers.

The victory test used to pass the click and "esperar 0.5" in a single Cmd call. The helper only clicks, so the wait moves into its own Cmd right after. That should behave the same, but it's worth a quick check that Cmd runs its arguments in order with no extra delay between calls. What the tests assert stays the same: the "empate" and "voceVenceu" figures, the later waits, and that Vitoria goes away. Entrar() stays outside the helper, because setting up the session isn't part of playing a move.